The script that prints the three CS_temp_z_value slice heights needlessly sends room.getMaxZAxis(context) through dynamic dispatch before subtracting minZVal. That hides type errors until runtime and adds binder overhead. The arithmetic should stay statically typed with identical printed values.

Right now the code casts the result of room.getMaxZAxis(context) to dynamic, subtracts minZVal, and assigns the result to the double maxZVal. The three printed values are built from that span: minZVal plus a quarter, a half and three quarters of it. The dynamic cast buys nothing. It only postpones type checking to runtime and routes a simple subtraction through the runtime binder. Other scripts are getting the same cleanup of redundant casts: (double) on res, (ICommBase) on comm, and (int) around col +=.

I'll drop the cast and keep the expression as it is. I need to confirm that getMaxZAxis returns double or something that converts implicitly, because otherwise the code will no longer compile. That compile error would be the right signal. If it returns float or int, the subtraction widens, and I should check that no rounding changes. The misleading name maxZVal stays, since the comment already explains it. A test should pin the printed strings, for example min 2 and max 10 printing 4, 6 and 8.